Calls that go to the eXtend database take their stored procedure names and parameter names from the same shared constants class that the pribeVik database code uses. This mixes eXtend-specific names into a definition shared across projects, so renaming or adding an eXtend procedure means editing that shared class. Each data access layer that talks to eXtend should own the eXtend names it uses. The employee shift, time log, employee location and auto meal break calls must still send exactly the same procedure and parameter names as they do today, so nothing changes at runtime.

This file has four methods that talk to eXtend, and each gets its connection from `ApplicationParameters.Instance.eXtendConnectionString`. The shift save sends employee id, shift id, company and service center to `SAVE_EMPLOYEE_SHIFT`, and it writes start and end log entries when `isLog` is set. The time log lookup converts the start and end dates to UTC with `CurrentContext.GetUtctime` and calls `GET_TIME_LOG_BETWEEN_DATES`; it logs only failures. The location save passes employee code, company, latitude and longitude. The auto meal break lookup defaults the language to "en_US" and uses the `_ML` procedure for any other value. That check is an exact, case-sensitive inequality, so "en_us" also goes down the multilingual path. All four take every procedure name and parameter name from `DBProperties`.

The problem is ownership, not behaviour. `DBProperties` serves the pribeVik database, and a comment here notes that the import and update methods use that database. The eXtend procedure and parameter names sit in the same class even though only the eXtend calls need them. I want these calls to read from `LocalDBProperties`, a constants class owned by this layer. Then the eXtend names can live with the code that uses them.

I keep every member name the same and change only the qualifier, so `Param_ShiftID`, `SaveEmployeeLocation` and the rest keep their exact spelling. Two other options are easy to reach for. Inlining string literals at each call site would scatter the names and make typos easy. Aliasing `DBProperties` would keep the coupling I am trying to remove. The cost of a straight swap is that each local member must hold exactly the string the shared member held. A single character of difference would make a stored procedure call fail, or quietly bind a parameter to the wrong name.

The casing needs care. This file alone uses `Param_companyname`, `Param_CompanyName`, `Param_company` and `Param_Company` as separate members. The same goes for `Param_employeeNo`, which sits next to `Param_EmployeeID` and `Param_EmployeeCode`. These are probably distinct constants with distinct values, not one constant spelled several ways. Each one has to be carried over as its own member with its own value, not merged. The language rule for the meal break lookup has to stay exactly as it is. Only the class that supplies the two procedure names changes.

The same swap is needed wherever eXtend is called. In the service tech DAL that covers the labor time record parameters, the time log detail lookup by id and the date-range time log query. In the report DAL it covers the time card report and its `_ML` variant. Each project that makes these calls needs its own local class with the members it references, and the projects not yet converted still need a look. Calls against the pribeVik database should keep using `DBProperties`. I should check that no eXtend call is left on the shared class, and that no pribeVik call gets moved by mistake. I should also confirm that `SqlHelper` and the logging calls are untouched.

A test should check that every member of the local class equals the value the shared class had for the same member. That is the real invariant here. Beyond that, I would check that the meal break lookup picks the `_ML` procedure for anything other than exactly "en_US", including "en_us", and the plain one for "en_US" and for an empty language. I would also check that the shift and location saves still send their four parameters under the same names as before.